Adding a "Raspberry Pi PIO File" through Add New Item probably doesn't give the expected starter `.program` skeleton. Its template is a different type from the file templates the add-item handlers recognise, so it is rejected or written out empty. It should be created with its starter contents like any other file template.

Today the file templates that the add-item paths understand are the nested `CMakeEditManager.FileTemplate`. In this file, AddItemsFolderItem casts `result.Item?.Tag` to that type and throws "Unexpected template tag" on anything else. CommandHandlerBase matches the same type and otherwise falls back to an empty file. PicoSDKProjectSubsystem, however, tags its PIO item with a `NewFileTemplate`, which neither check matches. So that item probably either fails or comes out empty, depending on which handler it reaches. Two parallel types for the same idea is the root cause.

Rather than teaching every handler about a second type, I'll move the class out of CMakeEditManager into a single standalone `FileTemplate` with the same `FileName` and `Contents` fields. Then I'll point every user at it: this cast, the CommandHandlerBase match, the natvis template in CMakeProject, the two ProjectItemCreator call sites, and the PIO template. Whatever declares `NewFileTemplate` needs a look so it can be dropped or folded in. Other references to the nested name also have to be found project-wide. A test should add the PIO item and check the file holds the `.program` body. It should also check that the natvis template still writes its XML.